The vote label and its result page show questions that belong to other surveys. Any question that has no area set appears under whichever survey is in use. Each should list only the questions of the survey being displayed, with a test that guards against this leak.

The vote-rendering and vote-result queries in the SQL Server data layer filter with "QuestionID=@QuestionID and QuestionArea=@Area or QuestionArea is null". Because AND binds tighter than OR, the null-area branch stands apart from the survey filter. Every question with a null QuestionArea, from any survey, gets pulled into the output. The same flaw is in the sum(QuestionVoteNum) count query, so the result percentages are probably skewed too. The fix is to parenthesize the area condition so that QuestionID always applies. All three query strings need it. The parameters stay the same.

For the test, the existing one builds a second survey and adds questions such as "最喜欢哪类商品" and "您的建议", probably with no area. I'll assert that PelneLor_vote("") and PelneLor_voteResult("") do not contain that question text. Both render the survey in use, which is the seeded one, so text from the new survey must stay out of their output.